When a game is saved and loaded again, sheep do not come back the way they were left. A sheep that was dying with some hunger and dirtiness reloads as an idle, clean, fed sheep. Loaded sheep should keep their saved state and stats.

Today Sheep's startup code always calls _SetState with SheepStateType_Idle and resets hunger and dirtiness to 0. It also grabs the Animator and records lastPosition. Init probably runs before this startup code for both new and loaded sheep, so whatever state and stats Init sets are wiped. I want the startup code to apply the defaults only when no state has been assigned yet, and I'll use _stateMachine being null as that signal. I'll do that rather than drop the reset entirely, because a sheep that never went through Init still needs an Idle state. The Animator and lastPosition setup should still run every time. I still need to check that every Init path sets a state machine. If one doesn't, that sheep would fall back to idle and zeroed stats.

The test builds a farm and sets hunger to 40 and dirtiness to 45. It puts the sheep into Dying, quits, and restarts. Then it taps MainMenu.NewGameButtonTapped and waits for Game.Instance.isInitialized. After one more engine step, it checks that the single sheep in _flock is in state "Dying" with hunger 40 and dirtiness 45.